In Pin's manageMovements, the random jump check is followed by a nested kingpin/non-kingpin branch without braces, and then a second else for the wobble. It is hard to tell which if each else belongs to. The branching should be unambiguous to readers, with jump and wobble behaviour unchanged.

Right now manageMovements has an outer condition, a random roll above 2.0 and not down, with no braces. Inside it, an if on !kingpin has its own if/else pair, setting velocity.y to jumpVelocity for normal pins and jumpVelocity/2 for the kingpin. A second else follows with the wobble code. In C# this still parses as I intend: the first else binds to the inner kingpin check and the second to the outer roll check. So pins that don't roll a jump, or are down, wobble. The problem is readability. The indentation makes the wobble else look like it belongs to the kingpin check, and a small edit here could easily attach it to the wrong if.

I'll wrap the outer condition's body in braces and indent the kingpin branch inside it. The structure then matches the parse, and behaviour stays the same. I'm not merging the two jump branches or pulling out the shared velocity copy, because that is a separate cleanup. A test should confirm that non-down pins that roll a jump get jumpVelocity, or half of it for the kingpin. It should also confirm that down pins and pins that miss the roll take the wobble path as before.